The date picker dialog fragment loses its state when Android recreates it, for example after a screen rotation or process restore. The preselected date resets to defaults, and picking a date can crash because the listener it was constructed with is gone. The dialog should keep its date and still deliver the chosen date to its host.

Right now the constructor parses a datetime into mYear, mMonth (zero-based, so Month - 1) and mDay, and stores those plus mxDateSetListner in plain fields. When the framework recreates the fragment, it calls the no-arg path, so those fields come back empty. OnCreate does nothing beyond the base call. The date-set callback then calls mxDateSetListner.onMxDialogDateSet directly, which throws on a null listener. It probably gets swallowed by the surrounding catch, so the selection is silently lost. To fix the date, I store the three values in an arguments Bundle under KEY_YEAR, KEY_MONTH and KEY_DAY, because the framework persists arguments across recreation. OnCreate reads them back, using the current fields as defaults when a key is missing or Arguments is null. The keys need to be declared somewhere in the class.

A listener reference can't go into a Bundle. So when the field is null, I fall back to ParentFragment, then Activity, whichever implements IMxOnDateSetListner. If neither implements it, the call still fails. That is the case hosts should avoid. A test should rotate with the dialog open, then confirm the original date is shown and the activity or parent receives the callback.